The information segment controls expose their decorative icon images as public `Icon` (and, in one segment, `OptionalIcon`) properties. These images are only for display and no caller should change them. They should become internal layout details so the controls' public surface shows only what callers actually use.

Right now the constructor loads the icon with `SharedControls.LoadIconAsImage(icon)`, stores it in a public get-only `Icon` property and then adds that property to the grid in column 0. A sibling segment does the same with `Icon` and `OptionalIcon` inside its null checks. Once added to the grid, the stored image is never used again, so the properties only widen the API. I plan to pass the loaded image straight into `Children.Add` at the same grid positions and delete the properties. I'm keeping `IconButton` public, because callers probably attach handlers to it. Making the icon properties private would also work, but a field nobody reads is noise.

Before deleting anything, I need to search the project for any reads of `.Icon` or `.OptionalIcon` on these segment types and update them. Those reads would become compile errors. For tests, I'd check that the grid still has an image child at column 0 with `Information` and `IconButton` in columns 1 and 2. In the sibling segment, each image should appear only when its icon argument is non-null.